When invoices are sent, the choice of sender does not follow the office structure. It should offer every company when the office is set up with companies, and every active lawyer when there is one office per lawyer. A user who may only see his own invoices and reminders should be offered only himself. In every other structure, the office is the only sender. This keeps invoice sending in line with how the office is organised and with what each user may see.

The main form already knows the current user's permissions. OnlyOwnFinancialInformation is true exactly when CurrentUserPermissions is AllPermissionOwnInvoicesReminders. What it does not offer is one place that says who may send invoices. I want a single method on the form that switches on Configuration.Instance.GetCompanyStructure(). For Companies it reads all companies through a CompanyList and returns them as ILetterSender. For OfficePerLawyer it reads the active employees through an EmployeeList and wraps each one with LetterSender.For(Guid.Empty, employee.Id). For anything else it returns LetterSender.Office alone.

Filtering on OnlyOwnFinancialInformation in the lawyer branch is the same rule the form already uses for financial figures. Comparing against Employee?.Id handles a missing current employee: the restricted user then gets an empty list instead of an exception. I need the UriosCommon.BusinessLayer and Entities.Lists usings for LetterSender and the list types. Callers that build sender choices themselves probably should move to this method, and that still needs a look.

A test should cover three cases. Under OneCompany the result is the single empty-Guid sender. Under OfficePerLawyer it includes both the current lawyer, carrying his FullName, and another lawyer. With the own-invoices permission it holds only the current lawyer's id. The test must restore the structure setting and clear Employee afterwards.